On Linux under Mono, closing the monitor's window with the window manager's close button ignores the "minimize on close" setting, so the program doesn't simply minimize to the tray. Choosing Exit from the tray menu also doesn't end cleanly: the tray icon is still around as the program's X connection goes away. Closing should minimize to the tray, and Exit should leave quietly whether the window is hidden or shown.

Today WndProc only traps WM_SYSCOMMAND (0x112) with SC_CLOSE (0xF060) when minimizeOnClose is set, then minimizes and hides the form. Under Mono, a close from the window manager is probably a WM_DELETE_WINDOW client message, and Mono follows SC_CLOSE with WM_CLOSE (0x10). That WM_CLOSE is not trapped, so the form goes ahead and closes. I'll extend the condition so either message, still gated on minimizeOnClose, takes the same minimize-and-hide path. I have to keep the parentheses right so the minimizeOnClose check covers both cases.

For exit, after Application.Run(this) returns I'll set trayIcon.Visible to false so the icon leaves the tray before the X connection closes, rather than lingering. The existing test calls WndProc directly, which misses the real message path. Tests should send a real WM_DELETE_WINDOW and check that the window hides and the process keeps running. They should also run the program as its own process and pick Exit from the tray icon's menu, with the window hidden and also shown, then check that the process ends cleanly.